In the SAN configuration dialog, the video type and audio type combo boxes let users type any text instead of picking from the list. That allows invalid values such as an unlisted audio format. Both fields should accept only the listed choices.

Right now vidTypeCombo and audTypeCombo are built in the designer code with no DropDownStyle set, so they default to the editable style. audTypeCombo offers "16 bit PCM" and "24 bit PCM", but nothing stops a user from typing something else. The code that later reads these boxes probably expects one of the listed entries, so free text can reach it. The video combo's items are probably filled elsewhere, and I still need to check where that happens.

I will set both to ComboBoxStyle.DropDownList. That blocks typing at the control itself, which is cleaner than validating the text afterward. One side effect: in DropDownList mode, assigning Text has no effect unless it matches an item, and with no item selected the Text is empty. So I need to check that any code setting or reading .Text on these combos, for example when loading a saved config, still works, or switch it to SelectedIndex or SelectedItem. A test should confirm that a typed value is rejected and that loading a stored value selects the correct entry.